When this view model is built from a goods list, items that arrive already ticked end up in the selected list, but they do not go through the same handling as an item the user ticks. Pre-ticked goods should behave exactly like ones ticked by hand, so selection-related state stays consistent from the start.

The constructor copies each incoming GoodsData into a new instance, adds it to GoodsList, and adds it straight to SelectedList when Is_Checked is true. That second step duplicates only part of what ticking an item means. CheckClick is the handler for ticking, and it probably does more than the list add, such as updating totals or other derived state. Adding items directly skips that work, so pre-ticked copies leave the view model partly out of sync. Calling CheckClick for every copy routes initial selection through the one code path the UI already uses, instead of copying whatever extra steps it has into the constructor.

Before doing this I need to confirm three things about CheckClick. It must read Is_Checked rather than toggle it, or every item would flip. It must tolerate an unchecked item that is not in SelectedList. And it must not rely on fields that are assigned later in the constructor, such as ClientList. A test should build the view model with a mix of ticked and unticked goods. It should then check that SelectedList holds exactly the ticked copies, not the caller's instances, and that any dependent state matches what ticking the same items afterwards would produce.